The converters in BradaRa.Client.Converters call ToString() on a value that is already a string before lowercasing the "invert" parameter. That call does nothing and clutters the code. Please drop it everywhere it appears, and keep the invert behaviour exactly as it is today.

In this file there are two places, probably two conversion paths, where a bool is read from the value. Each then checks whether the parameter is a non-blank string. If it is, the code casts it to string, calls ToString() on it, lowercases it and compares it with "invert". When they match, isVisible is flipped. ToString() on a string returns the same string, so the call adds nothing. It is a leftover that makes a reader wonder whether the parameter might be something other than a string. The enclosing guard already rules that out.

I'll just remove the ToString() call and keep the cast, the ToLower() and the comparison. I won't take this chance to switch to a case-insensitive string.Equals or to culture-invariant lowering, because that would go beyond a pure cleanup. The same pattern sits in another converter, the one that inverts hasItems, so I'll fix it there too. Behaviour doesn't change: "Invert" still flips, and null, whitespace or other parameters still don't. A test passing "INVERT" and "other" is enough to pin that down.